During application startup, the analytics service is not yet available when the MS Connect service begins initializing. Any sign-in or connection activity that tries to report analytics that early can fail or go unrecorded. Analytics should be ready before that initialization starts.

At startup the code picks the UI culture, works out the MS Connect language code, and calls msConnectService.InitAsync without awaiting it. Only after that does it resolve this.ga4Analytics from the ServiceLocator. InitAsync runs synchronously until its first await, and its later continuations can also run at any point after that. Anything it triggers that reaches back into the application, probably an event handler or callback that tracks GA4 events, can therefore see ga4Analytics still null. That would throw or drop the event. The exact paths that touch the field still need a look.

The simplest fix is to resolve IGA4Analytics before calling InitAsync, right after the language code is computed. I considered awaiting InitAsync, but that would change startup timing and block the rest of the setup. Adding null checks wherever the field is used would hide the ordering problem rather than fix it. The applicationMode lookup and the rest of the setup stay where they are. A test should confirm that ga4Analytics is already non-null when InitAsync starts, for example by using a fake MS Connect service that reads the field synchronously inside InitAsync.